The switch that turns a DO_Type value into a business document object (DocumentVente, DocumentStock, DocumentInterne and the depot-to-depot transfer) no longer builds. Some case labels repeat, and some refer to TypeDocument members that are probably not in the enum. The whole layer should compile again. Each valid document type should map to exactly one document family, in line with the equivalent factories of the other framework versions, so that loading documents works again.

The factory switches on the short value of dbObject.DO_Type and builds the matching business class. Right now the sales group lists FactureVente twice. The transfer group lists VirementDeDepotDepotStock four times. C# rejects duplicate case labels, so this alone stops the build. The stock group also names InventaireStock. The internal group names OperationInterne, NonValorise, BesoinInterne, ProjetEnCours, ClientEnAttente and ListeQuantitative. The sibling factories are moving to DocumentInterne1 through DocumentInterne6 and SaisieDuRealise, so these older names are probably not members of TypeDocument and would fail to resolve.

I keep the existing structure and bring it in line with the enum. I drop the repeated labels and let the stock branch cover only MouvementEntreeStock and MouvementDeSortieStock. In the internal branch I use DocumentInterne1, 2, 3, 5, 6 and SaisieDuRealise, and I keep OrdreDeFabricationStock where it already is. The other versions list DocumentInterne4 in that group, and I still need to check which value OrdreDeFabricationStock resolves to, so this file does not drop or double-map an internal type. I don't want to invent a mapping by padding the groups. A value can sit under only one label, so every DO_Type must land in exactly one branch.

The comment in the transfer branch talks about four transfer kinds losing their exact DO_Type. Once only VirementDeDepotDepotStock remains, that wording needs a look. A test should check each listed enum value: that DocumentVente, DocumentStock and DocumentInterne receive the right TypeDocument, and that the transfer case produces the transfer class.